Calling IsValid or SendWake on a WakePacket without passing options ignores the packet's own Options property and always uses DoNotFragment. Configured options only take effect if callers explicitly pass null. Omitting the argument should mean "use the packet's Options".

Both IsValid and SendWake take a nullable WakeOptions whose default is WakeOptions.DoNotFragment. They then resolve the effective options with options ?? Options. Because the default is non-null, the fallback to the Options property only happens when someone writes null explicitly. The comment in IsValid admits this. That is a trap: a caller who sets Options on the packet and calls SendWake() gets DoNotFragment regardless. I could document the quirk or make DoNotFragment the initial value of Options, but the clean fix is to default the parameter to null. Then "not supplied" and "use the property" mean the same thing, and the stale comment goes away.

Explicit values, including DoNotFragment, still override. If Options itself probably defaults to something other than DoNotFragment, callers relying on the old implicit value will see different behavior. That initializer still needs a look. A test should set Options to a non-default value and check that parameterless IsValid and SendWake use it.